The motor panels still use the designer's default button names. In the move-panel control, the per-axis "Go home X/Y" buttons are named button1 and button2. In the XY motor-parameter dialog, the calibration buttons also carry generic names, and a click handler has an unclear name. Tests that look up controls by these names say nothing about what they check, and are easy to confuse. The buttons should get names that describe what they do, and the tests should refer to those names.

Right now the move panel sets button1 and button2 visible or hidden, depending on whether MotorX and MotorY exist. It hides both when the XY axes can move together and DisMoveTogether is off, and in that case it shows buttonMoveToHome instead. The panel tests find "button1" by its string name to check visibility and to click it. FormMotorParamXY reuses the same generic names for its calibration buttons. Its test fetches "button1" to mean calibration X, so one name means two unrelated things across the test suite. I'll rename the panel buttons to buttonMoveToHomeX and buttonMoveToHomeY. I'll rename the dialog buttons to buttonCaliX and buttonCaliY. The click handler button3_Click becomes buttonMotorB_Click.

Dialogs.Find looks controls up by their Name string, so renaming the field alone isn't enough. The designer's Name assignment, the Click wiring, the Controls.Add calls, the handler methods and the text setup all have to change together. Any test string left on the old name would then fail to find its control. The tests should still check the same behaviour under the new names. In the together-move case the X home button stays hidden. It is visible in the per-axis case, and clicking it still produces the expected "GoPos 0" call on motorX. Clicking buttonCaliX in the dialog should still open the calibration form.